The host's command runner takes only one command per input line. Anything after the first command's arguments is silently dropped, so "frames 10 state" advances ten frames and never prints the state. With click, the next word is always taken as the handler argument, so "click Button Menu.onPlay state" passes "state" into the handler. Scripted sessions need one line to carry a sequence such as frames, click, frames, state, run in order. Click arguments should stay optional without swallowing the command that follows.

Today `run` splits the line into words and hands them to `runCommand`. That method switches on `words[0]` and reads fixed positions after it: `words[1]` for frames, `words[1]` and `words[2]` for tap, and for click an optional `words[3]` whenever the line has more than three words. Nothing advances past a command, so the rest of the line is ignored. A `TargetInvocationException` is reported to stderr with the whole line as context. I plan to replace this with a single loop in `run` that keeps an index into the words. Each case reads its arguments relative to that index and moves the index past what it used: two words for frames, three for tap, one for state.

Click is the awkward one because its argument is optional. A length check no longer works once a line holds several commands. I'll keep a small static list of the command names and treat the word after the handler as the argument only if it exists and is not one of those names. The trade-off is that a click argument spelled exactly "frames", "tap", "click" or "state" can't be passed any more. I accept that and document it in the summary comment. `Contains` on the string array probably needs System.Linq imported, so I need to check the file's usings. Fixing the order of arguments, say by requiring a marker word, would break existing scripts, so I avoid it.

An unknown word can't be safely resynchronised, so I report it and stop processing the line. When a handler throws, I report it with the command name rather than the whole line and also stop, since later commands probably depend on it. A missing numeric argument still indexes past the end and isn't caught, the same as now. Tests should cover: two commands on one line both run in order; click with an argument followed by another command; click directly followed by a command name taking no argument; and an unknown word halting the line.